Waiting-list offers sent by email are broken end to end. The body built from the seeded template shows a literal backslash-n where a line break belongs, so "Hi Jane," and the opening sentence come out on one line. When the customer replies YES or NO to the offer, the reply is stored but the slot is not booked and the offer is not declined. We want the offer email to keep its line breaks and a YES reply to book the freed slot for that customer. The round-trip test should prove both over real mail.

The communication round-trip test today creates a customer, sends an email with a file attached, reads it over IMAP, replies over SMTP, and then checks that the reply is stored, matched, and raised as attention. It never touches scheduling, so the waiting-list path has no coverage at all. In the service, the template Fill replaces the {CustomerName}, {BusinessName}, {AppointmentDate} and {AppointmentTime} placeholders but leaves the escaped "\\n" sequences of the seeded template as they are. When a reply comes in, the code stores it, records REPLY_RECEIVED in the audit, and commits, and does nothing with the reply's content.

Two causes lie behind the bug. First, the seeded template text holds backslash-n as two characters, probably because of how it is stored, and Fill never turns them into real newlines. Second, reply matching stops at the thread, even though communication_threads carries an offer_id. A matched reply on an offer thread should be parsed with ReplyParser.ParseYesNo. On Yes it should call scheduling.AcceptOfferAsync, and on No it should call DeclineOfferAsync with a 30-minute window, matching the window the test uses to start the sequence. Anything unclear is left alone. I run this after the commit so the reply is on record even if the scheduling call throws. I could instead fix the seed data, but any database already seeded would still hold the bad text, so converting in Fill handles both. While I'm in that method I also give the fallback body for AppointmentCancelled a real sentence, because the prepared text is not written for customers.

For the test, I pull the existing IMAP polling loop into a local Receive that takes a search query, and the SMTP reply into a local Reply. The offer step then reuses both. Reply now takes its subject from the received message, so it works for the offer mail too. I add one random tag and use it as the customer's surname and in the subject. The offer mail can then be found with BodyContains(tag), because its subject comes from the template and I don't control it. The tag also keeps parallel runs from picking up each other's messages.

The new part of the test uses a SchedulingService on the same workspace. It books an appointment three days out and cancels it as the customer, which frees a slot. It adds the customer to the waiting list for the same service and length, and starts an offer sequence. ProcessDueAsync should turn the offer intent into an outgoing message, which I find by OfferId, approve, and send.

The test has to pin two things. The first is that the text body starts with "Hi Jane {tag},\n\nAn appointment has become available" after ReplaceLineEndings, which normalises any CRLF from the mail transport and so tests the newline fix and not the line endings. The second is that after a YES reply, polling CheckRepliesAsync until GetActiveOfferAsync returns null leads to a Booked appointment for this customer in the slot's window from QueryDiaryAsync.

Some edge cases. A reply whose body is null goes through as an empty string and is ignored. A matched thread with no offer_id takes no scheduling path. The loops give up after 50 tries so a failure shows as an assertion, not a hang. Using DateTime.Today with the "UTC" zone could be close to the day boundary, but three days ahead leaves room. Whether AcceptOfferAsync is idempotent when the same reply is seen twice still needs a look.